The image control's COM class gives managed code no way to subscribe to its callbacks. Users need to handle the enabled, visible, image and alt-text requests from C# with ordinary event syntax, as they can for the other ribbon controls' event interfaces.

Today the image control class implements GetGUID and IProvideClassInfo.GetClassInfo as extern members. It exposes none of the callbacks defined on the _IrxImageControlEvents source interface. As a result, a .NET consumer cannot attach handlers for OnGetEnabled, OnGetVisible, OnGetImage or OnGetAltText. The usual interop pattern is a ComEventInterface-attributed _Event interface that pairs the source interface with an event provider. That interface is being introduced for this control and for the others. The coclass then needs matching virtual extern event members so the runtime can wire them through the provider. I am declaring the four events on the class with the _IrxImageControlEvents_*EventHandler delegate types.

Separately, the source interface's out parameters become ref. The callee probably expects the handler to modify a value already supplied by the caller. The delegate types and the _EventProvider/sink helpers probably need to match that ref signature, and that still needs checking. A test should subscribe to each event and confirm that a value set by the handler reaches the caller.